This transaction view model no longer compiles against the reorganised sync and common libraries. It still imports namespaces it does not use, some of which may no longer exist. It also refers by nameof to several account and currency-visibility properties that the compiler probably can no longer resolve from here. I want it to build cleanly again without changing behaviour. When the "has" or "owed" account changes, bound views must still get the same property-change notifications, so labels, currency fields and row visibility keep refreshing.

UpdateAccountHas and UpdateAccountOwed raise OnPropertyChanged for the user-friendly account text, the currency label and the currency-visibility flags, and UpdateAccountOwed also raises one for RowNrHasCurrency. All of these use nameof. The names AccountHasUserFriendly, IsAmountHasCurrencyVisible, AccountOwedUserFriendly, IsAmountOwedCurrencyVisible and RowNrHasCurrency probably no longer resolve as members the compiler can see from here, which breaks the build. AmountHasCurrencyLabel and AmountOwedCurrencyLabel still resolve and can keep nameof. The file also imports Localization, Common.Mobile.Views, Sync.Actions, Sync.Classes and Sync.Types.DataAccess. Nothing here seems to need them, and with the sync types being regrouped into namespaces such as LANDAVIKDb, some of them may fail to resolve.

I want the smallest fix that keeps runtime behaviour the same. Pages probably still bind to those five names, so the notifications have to carry exactly the same strings. Plain string literals that spell the old names do that. I am not adding back properties just so nameof can point at them, because that would bring in logic this change is not about. The cost is that a rename will no longer be checked by the compiler, so the spelling must match the bindings exactly. For the imports, I drop the ones that are unused and keep the ones still in use, such as ConstantValues and GoogleApi.Places.

I still need to search the solution for any binding or code that uses these five names, and check that no type from the dropped namespaces is used elsewhere in this file. A useful test sets the has and owed accounts and asserts that PropertyChanged fires with exactly these names plus the two currency-label names, so the literal strings are pinned down.